In the driver masterlist's LOA view there is no way to remove a leave record that was entered by mistake. Editing a leave also fails to keep its original filing date, so saving an unchanged LOA quietly alters its LOA date. I want a delete action in that view. It should do nothing when no row is selected, ask for confirmation first, remove only the chosen leave (never the driver), and refresh the list afterwards. Editing an LOA should keep its existing filing date, along with the reason and approvers it already keeps.

Today the masterlist's LOA view, selected with cmbType index 1 and btnView, lists TBLDRIVER_LOA rows. btnEdit opens FRMDRIVER_LOA, which fills txtDriver.Tag, dtStart and dtEnd from the row but never sets dt from LOADATE. On save, the filing date is probably written back as whatever dt defaulted to, likely today. The existing test never caught this because it inserted the LOA with LOADATE equal to Today, and it only checked REASON, RCVDBY and APPBY. The view also has no delete handler, so a wrong leave can only be removed in the database.

For the edit fix, I'll set dt.Value from row("LOADATE") next to the other date assignments. I'll keep it after the driver tag, following the existing comment about date changes triggering the dispatch query. For delete, I'll add a BtnDeleteClick on FRMDRIVER_MASTERLIST. It exits when dg.SelectedRows is empty, then asks "Deleting LOA record. Continue?" with Yes/No. If the answer is Yes, it deletes by LOAID, read from the first selected cell, through a parameter, and then calls loadLOA so the grid matches the table again. I'm deliberately keying on LOAID rather than DID. A driver can have several leaves, and deleting by driver would wipe them all. Reloading is also better than removing the grid row by hand, because the grid stays tied to what the database actually holds.

Edge cases: pressing delete before selecting anything must open no prompt and change nothing. Answering No must leave both rows in place. Only the targeted leave may disappear, and the driver row in TBLDRIVERS must survive.

The test needs a second leave for the same driver, dated later, so that Cells(m).First is LOA 7. LOA 7 should get a LOADATE five days back, so a date reset would show. The test should check that REASON, RCVDBY, APPBY and LOADATE survive the edit, and that delete before selection opens nothing. It should then answer No and see two rows, answer Yes and see only LOA 8, and finally confirm the table holds LOAID 8 and DANTE still exists. Separately, FRMVAULT probably should reload after a deposit, so that the cash test no longer needs to call loadData itself.